When a clan is opened from the clans menu, its top clan mates strip should list the clan's members ranked by their score in the clan's current daily quest, best first, with the local player's row marked. Right now that tab does not produce this ranking, so players cannot see who is leading the clan's quest.

The top clan mates component extends the horizontal leaderboard component, and today it has an operation that reports completion. It has no tab-data override that builds rows from ClanMenu.currentClan. So I will override GetTabData. First I clear the board and reset the content size. Then I copy clan.members into a new list, so sorting never reorders the clan's own collection. I give each member a currentQuestScore taken from clan.quest.topUsers by userId. A member with no entry gets 0, because TryGetValue leaves the out value at its default. If the clan has no quest, every member gets 0.

Next I sort descending and create one row per member with CreateRowAsync. The row is highlighted when the userId equals ConnectionManager.ClientToken. Each row's callback calls OnLoad, and I also call OnLoad once directly, which probably keeps an empty clan from leaving the operation pending. A test should join a clan through the server and check that the rows follow quest score, that members without quest entries appear with 0, and that the player's row is marked.